The emission-terminal form (frmTerminaliEmissione_2013) no longer builds against the current Archivi library. The service enumeration and the heating emission-system enumeration for rooms under 4 m were renamed there. The form still refers to the old heating/cooling service names and to the old radiator and radiant-panel entries. Until the form uses the current names, the project does not compile and users cannot open the terminal editor. The form should keep its behaviour for both heating and cooling: defaults, labels, the image prefix and the return-temperature calculation all stay as they are.

Right now the form switches on Servizio using Archivi.ClGlobal.E_SERVIZIO.RISCALDAMENTO and RAFFRESCAMENTO. It does this when it loads defaults, when it sets boolVentilconvettori, in the InitForm_RispettoRamificazione dispatch, when it picks the image prefix, when it computes t_medio_des, in the IIf passed to Terminale.Calcola, and in the mezzaQn balance. For heating branches under 4 m, it also matches E_SISTEMA_DI_EMISSIONE_Hminore4.RADIATORI and RADIANT_PANEL. The enums in Archivi now expose these as E_SERVIZIO.H and E_SERVIZIO.C, and as Radiatori_su_parete_esterna_isolata and Pannelli_a_parete. The old identifiers no longer resolve, so the form fails to compile.

The sibling controls are being moved to the same vocabulary. ctrZONA_Emissione_RAFF now calls Calcola with E_SERVIZIO.C and opens this form with it. ctrZONA_Emissione_2013 uses Pannelli_a_parete and Radiatori_su_parete_esterna_isolata. This form should therefore use exactly those member names too. I could add the old names back as duplicate-valued aliases in the enums. I would rather not. It leaves two spellings for one value, invites the next person to mix them, and works against a rename that is clearly meant to be the single vocabulary from now on. Renaming the references is mechanical and keeps every Select Case branch intact.

The part that needs care is the mapping, not the spelling. Radiatori_su_parete_esterna_isolata sounds narrower than a plain "radiators" entry. I need to check in Archivi that it is the member that replaced RADIATORI, with the same meaning, and not a new sibling. If it were a sibling, ordinary radiators would fall through every Case. They would lose the "radiatore_" image prefix and the Potenza_di_riferimento_del_sin / Numero_di_elementi labels. I have the same question about RADIANT_PANEL versus Pannelli_a_parete and its "pannello_" prefix. Several routines here run under On Error Resume Next, so a wrong mapping would not crash. It would quietly show the wrong labels, which makes this check important.

Some members stay as they are: TERMOCONVETTORI, PANNELLI_BASSA_TEMPERATURA, PANNELLI_ALTA_TEMPERATURA_A_ALTA_DENSITA and PANNELLI_ALTA_TEMPERATURA_A_BASSA_DENSITA, plus the cooling E_TERMINALE_EROGAZIONE.VENTILCONVETTORE. VB is case-insensitive, so TERMOCONVETTORI still binds if the enum now spells it Termoconvettori, as the other control does. I still need to confirm that the other three panel members survived the rename. The compiler will tell me, but only if nothing else masks the error.

Beyond this form, other callers that construct frmTerminaliEmissione_2013 or call Terminale.Calcola with a service value probably need the same update. A search through the solution for RISCALDAMENTO, RAFFRESCAMENTO, RADIATORI and RADIANT_PANEL is the way to find them. Persisted data is worth a look as well: if any file stores these enum names as text, renaming the members could break reading older files. If the values are stored as integers, the underlying numbers are what matter, and those must not change.

A test should confirm the following. Opening the form with H dispatches to the heating defaults and heating init. Opening it with C dispatches to the cooling ones. A radiator branch under 4 m gets the "radiatore_" prefix and the element-count labels. A wall-panel branch gets "pannello_". The heating mezzaQn follows the balance in the comment: m = 0.05, B = 61.8, supply 70, room 20 gives about 57.1. The IIf in the Calcola call picks TempIntRiscaldamento for H and TempIntRaffrescamento for C.